The dashboard message code no longer builds against the current framework and message-service contract, so the client tray cannot be built or used. It needs to compile again and keep behaving as before. Messages and their actions fetched from the message service should become UI messages with the correct display context. Attached-file download and the follow-up "execute once" bookkeeping should still work, and download failures should still be traced. This matters because the dashboard is how users receive announcements and maintenance files, and right now the whole component is stuck.

The code that reads the service reply loops over `response.Value`. For each message it builds a `UIDashBoardMessage`, then one `UIDashBoardVisualAction` per action, passing `msg.DisplayContext` straight through. The service message type now carries its own versioned enum, `DisplayContextV1`, while the UI types expect `Data.DashBoard.DisplayContext`. Passing one enum where the other is expected no longer compiles, so the conversion has to be written out, both for the message and for each of its actions.

I'll use an explicit cast to `Data.DashBoard.DisplayContext` in both places rather than a hand-written switch. A cast is only right if the two enums share their underlying values. I still need to check that every member of `DisplayContextV1`, and `MessageListDisplay` in particular, has the same numeric value as its counterpart. If they ever drift apart, a mapping method would be the safer choice. For now the cast keeps the change small and matches the existing shape of the code.

The remaining breaks are framework API shifts. `TraceLevel.Normal` is replaced with `TraceLevel.Info` for the two download-failure traces, and `WaitOptions.Show` becomes `WaitOptions.Default` in the `HttpFileDownloader.DownloadFile` call. `AddError` for the canceled-download error now gets an explicit `null` as its second argument, which probably stands for "no message arguments" in the overload that exists now. The parameterless `ObjectContext()` becomes `ObjectContext(null)` in both the attached-file processing path and the execute-once path. I should confirm that null means the default or ambient context, because both paths resolve `DashBoardMessageDataProviderBase` through `InstanceFor`. The action constructor in another file makes the same switch to `ObjectContext(null)`, so action resolution stays consistent with this file.

Now for edge cases. The downloader treats the download as cancelable only when `WaitOptions.Cancelable` is set. With `Default`, whether the user can cancel depends on whether `Default` includes that flag, and `AfterDownloadCanceled` is only reached if it does. That needs a look rather than an assumption. The null guards in the loops stay as they are (`if (msg == null) break;` and the same for actions). A null entry still stops processing the rest of the list instead of skipping it. I'm not touching that here.

Other projects probably hit the same API changes. Callers of `ObjectContext`, the trace levels and the wait options elsewhere in the solution need checking too. `IsExecuted` on the provider takes a `Data.DashBoard.DisplayContext`, so overrides already use the UI-side enum and need no conversion.

A test should run a fake `IRalsaVioServiceV1` that returns one message with a known id, title, content, importance, send date, `DisplayContextV1.MessageListDisplay`, and one action. A small concrete provider then fetches through it on its own thread. The test should check that the result carries exactly one UI message with those same fields. Its display context should be the UI enum's `MessageListDisplay`. It should hold one action with the same action id, type id, title and arguments, and that action's context should match the message's. It is also worth asserting what the fake server received in the framework request info, so the request side is covered as well.